The job tests for the clue notebook each repeat the same setup: their own way of getting into the first level with its NPCs placed, and their own conversion from a SoundBank member to the id the sound engine records. These copies are scattered across test classes and can drift apart. The namespace is also Game.Tests, which is confusing next to the Example.Game helpers. The notebook test should use the shared setup and sound-id conversion, sit in the Loke.Tests namespace, and also cover the older clue book button: opening it shows its panel, closing it hides the panel, and each plays the matching sound.

Today the notebook test defines a private `Id` that turns a SoundBank.Event into a uint by adding int.MinValue, unchecked. It enters Room 1 by calling `LevelWalkJobsTests.Play()` and then waiting 1.1 seconds, which ties this class to another test class. Other job tests do the same with small differences. The end-of-game test subtracts int.MinValue instead of adding it. For a 32-bit value both give the same result under unchecked arithmetic, but nothing forces the copies to stay identical. The entry waits also differ from test to test. The shared World helper is gaining `PlayWithNpcs`, which plays in, waits for the NPCs and asserts there are four of them, and `SoundId`, which takes any Enum, so it also works for SoundBank.GameParameter. I'll remove the local `Id`, call `World.SoundId` for the SearchSucces and TakeNote checks, and replace the two-line entry with `World.PlayWithNpcs()`. Renaming the namespace to Loke.Tests matches the other files.

While I'm here, I'll add coverage for the old clue book. It is a NotebookPanelController on the same object as NotebookController, and it switches its own `notebookGameObject`. After the new notebook has been opened and closed and timeScale is back to 1, I'll record the count of AkSoundEngine.PostedEvents. Then I'll click "Clue book" twice and assert the panel is active after the first click and inactive after the second. The events posted since then should be exactly OpenNoteBook followed by CloseNoteBook.

The checks should be strict in a few ways. Comparing the whole posted sequence with Equal, not Contains, catches duplicate or stray sounds. Reading the panel through `Get` avoids depending on its field being public. The check runs before the encounter step, so later interactions can't pollute the event list.